The SWX610 emulator cannot yet answer two device queries. Automation scripts cannot run the firmware check, and they cannot list the device's folders and files by a mask. Scripts that walk the root or verify firmware fail against the emulator. Both queries should behave as the real device does. A listing gives modules before "//" and root files after it, and a missing module gives "201:MODULE NOT FOUND".

The version test already reads impress, module and soft versions through the automation object. After those reads I also want a firmware check to return true, with `_a.LastError()` as the failure message. The listing query, `folder_file_get_swx610`, takes a path, a mask and a ByRef result string. On the device's root, ":\", the result holds the matching modules, then "//", then the matching root files. I have to get this emulator-side handler to do that. The mask filters both halves. A path naming a module that does not exist fails with "201:MODULE NOT FOUND". The join format and that error text need a careful look in the handler, because the test will compare them exactly.

The test builds its fixtures through the existing paths. It downloads a file with `START_ctrl_dosfile_download_swx610`, using `FileJobTests.TempFolder()` and `WinPath`, and creates a module with `create_module_swx610`. Both are named LISTED so that "LISTED*" matches exactly one of each and the result is "LISTED.YIM//LISTED.TXT". Other modules on the emulated device, such as DEFAULT.YIM, probably stay out of that list because of the mask. The Finally block deletes the module, purges the file and removes the temp folder, so no state leaks between tests.